The test helpers cannot yet drive the favourite menus of the main form end to end. Tests need to cover properties (A4), delete (A5), the recycle bin (A6) and recharge, but three things are missing. The helpers cannot select one favourite in the list the way a click does. They only store favourites of frame N on the server, so a public (B) favourite lands in the local database. And any modal form other than a message box, such as the properties dialog, blocks the test. These gaps need to close so that these menus get real coverage.

Right now the Stand helper can create a user, add favourites, open MainForm and list the FIDs shown for a tree node. `Add` writes to the server table F01 only when the frame is "N" and sends every other frame to the local database. The new tests refuse a delete on a public frame and then check through the server that the name is still "public". So a "B" favourite has to live on the server as well. The condition widens to N or B, and I update the comment above it to match.

Menu actions such as M2_Del and M2_Perpaty act on `ListView1.SelectedItems`, so a test has to put the list into a state with one item selected. I add `Pick`, which lists the node through the existing `List` and then marks the single item whose Tag equals the FID as selected. Using `Single` is deliberate: a missing or duplicated FID fails loudly and does not pick the wrong row.

The harder part is dialogs. `Answer` already starts a 50 ms timer that finds MessageBoxForm instances, records their text in `Said` and sets `DialogResult`. Any other modal form would block the thread for good. I give `Answer` an optional `Action(Of Form)`. On a tick, the first modal form that is not a message box is handed to that action through `BeginInvoke`, so the code runs on the form's own message loop rather than inside the timer handler. The action is cleared before the call so that it fires only once, even if the form is still open on the next tick. When no action is passed, behaviour stays the same as today, and existing callers keep compiling because the parameter is optional. One edge case: `Application.OpenForms` may include a MainForm that is not modal, and the `f.Modal` check keeps that form out. Any modeless window, like Info opened through M2_Perpaty if it is shown non-modally, is also skipped, so the test drives it directly.

The tests should pin down several things. Properties renames a net favourite and a local favourite in their own stores. Delete moves both kinds into R. Deleting in R removes the row. A frame without Delable is refused with the message "权限不足，无法删除" while its server row stays.